When an edge between two faces is removed, the two faces merge into one. If the merged boundary ends up with fewer than three vertices, that face is still left in the mesh as a degenerate sliver instead of going away. This can happen after welding border vertices. Such faces should disappear like any other collapsed element, so later operations, previews and casts only ever see valid faces.

In the edge-removal branch, I rotate both face loops to the shared edge, splice b's interior onto a's loop, and store cleanLoop(loop) as the loop of fs[0]. Then I null fs[1] and the edge. Nothing checks whether the combined loop is still a polygon. When two small faces meet, or a weld has already pulled vertices together, the splice can leave fewer than three entries, and fs[0] survives as a face with no area. The fix is to null fs[0] as well in that case, next to where fs[1] and the edge are already dropped. That follows the weldVerts rule, "what collapses goes."

The check reads loop.Count, not the cleaned result. Whether that is right depends on whether cleanLoop works in place or returns a shorter copy, so I need to confirm that. If it returns a copy, the test should probably use the cleaned list. Code that walks m.faces must already skip nulls, because fs[1] is nulled here. Still, any vertex or edge that referenced fs[0] needs a look for dangling references.

Separately, I rename the two bool parameters of weldVerts and weldAllVerts to b0 and b1 and keep the forwarding call in step. Callers elsewhere that name these arguments will need checking.

A test should weld a pair of border verts until a merged face would drop below three vertices. It should then assert that the face is null and that the face count shrinks.